The password reset action on the network configuration form does not actually ask the camera to reset its password. It sends the same request as a factory reset. A camera that supports only a password reset cannot be helped, and other cameras risk a full reset. The action should request a password reset.

Right now `reset_pwd` follows the same flow as the factory reset. It prompts for an RID code instead of the factory code. After the checks, it still ends by calling `m_upnp.TEUPNP_set_factory_default` with the item's serial number and the entered code. The prompt is the only difference, so the device receives a factory-default request. The fix is to end the flow with `TEUPNP_reset_password`, passing the same two arguments. I could fold both flows into one shared helper, since they are nearly identical. I'd rather keep the fix to the single call and update the summary comment to say the flow requests a password reset. The response handling stays the same: 0 is success and anything else is reported as a failure.

The test camera fake probably needs a way to declare which resets a camera supports, and it needs to answer the password-reset call. I still need to check that. The test should use a camera that supports the password reset alone, enter the RID code, confirm, and expect "Update successful!". With the old behaviour, that same camera would not report success.